A test of the update service sometimes fails in late full test runs because no module-update check ever reaches the fake server. The bare assertion failure says nothing about why. When this happens, the failure should carry the update service's own recent log output so the cause can be diagnosed.

Right now the test waits for the update service process to exit, asserts that it did not end, then uses Assert.Contains on the recorded calls to look for a TpModules.svc request containing GetModuleUpdates. When that check fails, xUnit reports that no element matched and shows the recorded calls, which tells me nothing. The service writes a log file, and the test already has `log` and an `earlier` offset, probably the file length captured before the run. So I can read only this run's part of the log and put it into the assertion message.

I will switch that one assertion to Assert.True over calls.Any with a custom message. I will leave the mailing assertion as it is. The log may not exist, so I fall back to an empty string. I also cap the excerpt at the last 3000 characters so the output stays readable. The tail is what matters, and Math.Max keeps the Substring call from going out of range on short logs. `earlier` must not exceed the current file length. That probably holds for an append-only log, but it is worth a check.